The wizard's end-to-end tests cover creating a new installation, but several paths a real user takes are untested. These are opening an existing installation from the toolbar and logging in, changing the controller MAC on the edit page, publishing edits back to the cloud, and opening the About box from the Help menu. The create-flow test also skips the heat zone page, so heat controllers are never checked to reach the cloud. I want tests for these flows so that regressions in editing, publishing and the menu show up before release.

The existing tests drive the wizard through a WizardDriver against a fake server. A typical create test clicks through the pages with NextTo, adds a module, calls Create, and then checks what the server stored for the new installation, such as the Installations name, the SccG120 MAC and the SccIoModules. The simple create flow goes from IM04 straight to CREATE_INST. No heat controller is ever added, so a bug in storing HeatCtrls would go unnoticed. The cheapest fix is to stop at HEAT_ZONES in that same test, click buttonHeatCtrlAdd, and assert a single stored HeatCtrls row.

The About box sits under a drop-down menu, aboutToolStripMenuItem. The driver's Click falls back to a ToolStrip item lookup, and I am changing that lookup to walk the drop-down items recursively itself, so nested menu entries are found. The dialog is modal, so clicking the item blocks until it closes. I register a Ui.When<AboutBox> handler before the click. The handler reads labelProductName and labelVersion and then presses buttonOk. I only assert that the text starts with "TelriVex Version ", since the exact version number changes with every build.

The edit flow is the larger gap. I need an installation that already exists in the cloud, together with a user who may open it. A helper, Created(userName), builds a ValmeRaSystem with a registered MAC and one SC_RM_01 module named "IM", and saves it through ValmeRaSystemCtrl.CreateSystem. It then adds an installer user with password "pw". Using the real controller instead of seeding the fake server by hand means the stored shape matches what the wizard expects to load. A second helper, Open, clicks toolStripButtonOpenInstallation, checks that the page is OPEN_INST, fills TBUsername and TBPassword, clicks BtnLogin, and waits for INSTALLATION. The login is probably asynchronous, so a WaitFor is needed and not a direct check.

Each test uses a different user name and its own UseAccount setting, so the tests do not collide on server state. The first test pins down that opening puts the wizard in WizMode.EDIT with the cloud's instId. It also checks that the name is loaded, that panel2 is enabled, that two Nexts land on EDIT_INST with the stored MAC, and that the IM04 page shows the module called "IM". The second test covers MAC editing. It types another registered MAC in lower case with colons, which checks that the address is normalised. It then asserts the exact result text "MAC address validated ok at server", and that after Next the system holds the canonical dash form.

The publish test renames the installation to "Street 21", adds a second IO module, moves on to UPDATE_INST and clicks buttonPublishInst. Publishing is probably asynchronous too, so I wait for labelPublishInst to become visible. Then I check publishedOk, the stored name, and that SccIoModules now holds two rows. That shows existing modules are kept and the new one is added, not the set replaced.

Beyond the recursive item lookup in the driver, a few things used here still need a look. I have to confirm that the fake server's AddUser exists, that ModelTests.AddModule is reachable, and that the control names match the designer files.